Under Mono, the text of our custom link label control is drawn outside the control, so the link text is invisible or misplaced. It should appear inside the padding and follow TextAlign, as it does on .NET. Separately, when the control has an image, its text is clipped to the image's rectangle. The full text should show whenever an image is present.

In OnPaint, when an image is set, the code saves e.Graphics.Clip, immediately assigns the same clip back, and then intersects the clip with the image render rectangle before drawing the image. Nothing restores the saved region afterwards. The narrowed clip therefore stays active in base.OnPaint, and the text is cut off at the image bounds. The existing comment even describes this. The fix is to move the restore of the saved clip to after DrawImage and drop the pointless reassignment before IntersectClip. That limits the clip to the image drawing only.

The Mono problem comes from the base LinkLabel painting. It probably shifts the measured link area by the padding and the alignment a second time, which pushes the text out of the control. Rather than trying to undo that offset, I detect Mono with Type.GetType("Mono.Runtime") and draw the text myself with TextRenderer.DrawText. I use a rectangle inset by Padding and the LinkColor, and return before base.OnPaint. I build the format flags from the TextAlign name: a Middle or Bottom prefix sets the vertical flag, a Center or Right suffix sets the horizontal flag, and Top/Left fall through to the defaults. WordBreak lets long text wrap. The trade-off is that under Mono I lose link-area hit styling, visited colour and focus rectangle painting. A test should check that text still draws fully beyond the image bounds on .NET, and that under Mono the text lands inside the padded client area for each of the nine alignments.